When absence export rows are dismissed, they are picked out by the sickness payment configuration type instead of the absence export type. As a result, real absence rows are not dismissed from the absence table. Dismissal should select rows by the absence export configuration type, so absence rows are actually cleared.

Right now the dismiss path builds absenceRows by filtering rowList on ExportType == ExportSetupConfigurationTypeEnum.SicknessPayment. Only those rows go to _exportToApiSqlDb.DismissAbsenceExportRows. The configuration enum is losing its SicknessPayment member, leaving VariousExport, AbsenceExport and SchemaTimeExport. So this comparison would no longer compile. It was also the wrong member for absence anyway. Absence rows are tagged AbsenceExport, and the data access side already routes ExportTypeEnum.F to the absence table. The right fix is to filter on AbsenceExport.

The comment above the filter has to name AbsenceExport too. Rows of any other type are still not dismissed here, but they are still counted in the audit log. Other uses of SicknessPayment across the project will fail to build and need a look. A test should check that rows typed AbsenceExport reach DismissAbsenceExportRows and that rows of other types do not.